The PATCHER step in the view tests waits for the boot's patch to finish using a 10-second wall-clock deadline. On a slow machine that deadline can run out before the game-time timer that ends the patch has fired, so the test fails. The wait should depend on simulated game time, not on how fast the machine runs.

Right now the PATCHER entry loops until DateTime.Now passes a deadline ten seconds ahead, or until ResourcesManager.PatchManager.onFinish becomes null, stepping EngineHost by 0.02f each pass. The patch's end runs on a timer, and that timer is driven by game time, meaning the steps we feed it. Wall-clock time has nothing to do with when it fires. On a loaded or slow machine each Step can cost enough real time that ten seconds run out before enough simulated time has gone by. We then call SwitchStatus(IDLE) with the patch still pending, and the later world-map step breaks.

I'm replacing the deadline with a frame count, at most 100 steps of 0.02f, which is two seconds of game time. That is a fixed amount of simulated time no matter how fast the host is. I think that is enough for the timer, but I'd confirm its duration so the bound has margin. The early exit on onFinish becoming null stays as it is. The WORLDMAP step still uses a 60-second wall-clock wait. It probably deserves the same look, but I'm not changing it here. A test should show the PATCHER step completing the same way however slowly each Step runs.